The IPP settings panel still initializes its free-text fields with input types that no longer fit the shared text-input component's current set of control types. The printer name, location and information fields use one type, and the eight printer URI fields use another. The other settings panels, such as LDAP, DNS and power management, are being moved to the component's consolidated types. The IPP panel needs to follow, so that these eleven fields accept general text the way free-text fields elsewhere now do. The panel should build and behave consistently with the rest of the admin settings.

In the IPP setup routine, after the eight on/off items are wired to OnMessage, OffMessage and ToolTip1, the text and URI items are initialized. Each takes its definition from GetDefineItem, the panel's ToolTip1 and objParameterInfo. Printer Name, Location and Information pass UserComponent.PsaInputText.ControlType.Type1 with False as the fifth argument. Printer URI 1 through 8 pass ControlType.URI with True. The authentication item gets its definition and type list directly, because GetDefineItem has no case for it. The comment at the top of the routine describes this split.

The need comes from the input component's ControlType enumeration. Across the plugin, callers are moving to a new set of names. Text becomes All, Number becomes PortNumber, NumberOnly and psaInputTextAllNumeric become OnlyNumeric, and IP becomes IpAddress. Type1 and URI are probably not part of that consolidated set, so the IPP panel has to pick from what remains. I'll confirm against the enum itself before relying on that.

For the three descriptive fields, All is the natural choice. It is what LDAP's server name, address and search base move to, and name, location and information are free text in the same sense. For the URIs I could look for a narrower type. None of the consolidated names I know of is URI-shaped, though, and IpAddress would reject host names and scheme prefixes. So I'll use All for the URIs as well. The fifth argument already tells the control apart: False for text items, True for URI items. I'm keeping those values exactly as they are, so whatever that flag drives in InitControl still applies to the URIs. I haven't traced what the flag does inside the component, and that needs a look. If URI-specific checking used to come from the old URI type rather than the flag or the definition item, it would be lost. In that case the definition from GetDefineItem would have to carry it.

On edge cases: with All, characters that a restricted type would have blocked at input time can now be typed into a URI field. Length and content limits must therefore come from the definition items. The authentication item is not touched. It keeps its directly passed definition and type list, and GetDefineItem still has no case for it. The on/off items are unaffected too.

Beyond the eleven calls, the routine's header comment has to stop naming Type1 and URI. It should say that both groups use ControlType.All, with text items passing False and URI items passing True. Other processing classes are being updated to the new names in the same effort. I should search the project for any remaining uses of Type1, URI or the other retired names, so that nothing is left on an old member.

A test should open the IPP panel and check each of Printer Name, Location, Information and Printer URI 1–8. Each should be initialized with ControlType.All, the same ToolTip1 and objParameterInfo, and its own GetDefineItem definition. The fifth argument should be False for the three text fields and True for all eight URIs. The test should also cover input. Entering a full URI with a scheme, port and path should be accepted. Entering text longer than the defined maximum should still be refused, which confirms that limits still come from the definition items.